The method that verifies and records a finished download is named as if it only handles browser (WebView) downloads. The direct HTTP download path also calls it once a file is fully written. That misleads anyone reading the code about which paths get verified and recorded. Rename it so the name reflects that every completed download goes through it. Behaviour must not change.

Right now `VerifyWebViewCompletedAsync` is called from two places. One is the HTTP download path: after `dst` is disposed and the item is marked Completed with the status "Completed — verifying...", it awaits the method. The other is the WebView2 state-changed handler: in the completed case it removes the entry from `webViewOperations` and starts the method without awaiting it. The method's own doc comment already says the browser path runs it fire-and-forget, which implies another path exists. So the "WebView" in the name is simply wrong, and it suggests the HTTP path skips verification.

I'm renaming it to `VerifyAndRecordCompletedAsync`. That describes what it does for any source and keeps it private static. The body and the doc comment stay as they are, since the comment already talks about both paths. The two call sites and the declaration are the only places I need to touch. I'll still search the project for any other reference, which is probably none because the method is private. This is a pure rename, so no new test is needed. Existing tests of completed-download verification and history should pass unchanged.